When a point cloud is created with a direction vector, the vector is dropped and never stored in the cloud's details; only the zero-vector fallback is ever set. Separately, if appending scan points or calculating normals throws, the shared append lock stays held and later appends stall. Both should behave correctly.

When the record is set up, one branch assigns a zero Vector3D to PointCloudDetails.DirectionVector, but there is no other branch. So when that condition is false, the directionVector the caller supplied is never stored, and consumers of the details see whatever default the object has. The fix is to assign directionVector in the other case, before the record goes into the container and listeners are notified. A test should create a cloud with a non-zero direction and check that the details hold that vector.

In the append path, both the CalculateNormalsWhileScan branch and the plain Append branch call append_pointcloud_lock_.WaitOne(1000), do the work, then call ReleaseMutex. If the work throws, ReleaseMutex is skipped. The mutex stays owned by that thread, and every later append from another thread waits out its one-second timeout. Wrapping each call in try/finally releases the mutex on every exit path. I prefer this to catching and swallowing the exception, because the caller should still see the failure. A test should force Append to throw once, then check that a following append acquires the lock without waiting out the timeout.